The "New" entry in the ring edit main menu still shows its label and guide description through the old text IDs. The ring edit menus are moving to a renamed set of text-resource IDs. This menu needs to pull its label and description from the corresponding new entries so it stays in line with the other windows.

Right now the main menu's "New" item sets its button label from Rng_Text.MainMenu_New. Its onSelect handler sets the guide text from Rng_Text.MainMenu_New_Desc, and only does so when selectedItem isn't already Item.New. The text-resource keys are being renamed across the ring edit screens. The confirm, message, input and signboard windows are moving to the TIT_ names for Yes/No/OK/Cancel/Slot, and Rng_Main is moving to keys like NewSaveData. So this menu should use the matching keys, MainMenu_Create and MainMenu_Create_Desc. I'm not adding a fallback or an alias; every caller just switches to the new names.

The "same item keeps its text" guard and the selectedItem update stay as they are. Only the keys passed to GetText change. The "つづきから" item and the other entries probably need the same check against the new key set. A test should confirm that the New button label and its guide description resolve to non-empty strings from the new IDs. It should also confirm that reselecting New doesn't reset the guide text.